The sales test class has a test that checks the synchronization-alert grid reports whether a branch is open now. It does not give a reliable answer, so it should come out of the suite. Its result depends on the time of day it runs. It writes straight into the merge-replication system table sysmergesubscriptions and never removes those rows. It also saves schedule configuration that stays behind in the database. The suite should keep only deterministic tests that do not leave stray data, so a red build always points to a real regression.

The test builds a ServerFacade for the sample shop and makes a database name from DateTime.Now.Ticks % 1000000. It inserts a subscription row into sysmergesubscriptions and checks that GetAlertasSincronizacion reports "Cerrada Ahora" when no schedule exists. It then builds a schedule DataTable by hand, with full hours every day from one hour ago to one hour from now. It saves that through SaveConfiguracionAlertasSincronizacion and expects "Abierta Ahora". The comment says only the time of day counts. So in the hour either side of midnight, the opening time of day probably falls after the closing time of day, and the assertion would likely fail for reasons unrelated to the code under test.

There are other weak points. The modulo on Ticks can repeat across runs, and then the Single lookup on db_name would find more than one row. Nothing deletes the inserted subscription or the saved schedule. The test also assumes the test database has a writable sysmergesubscriptions table, which ties it to a replication setup.

I could try to make it deterministic. I could pick fixed schedule times, but the "now" the server compares against is not under the test's control. I could also add cleanup and a midnight guard, but that keeps a test that is fragile by design. So I remove the method entirely and leave the rest of the class alone. After removing it, I should look at whether the test file's using directives, for example for Func or LINQ over DataRow, are still needed. The remaining tests in the class should still pass unchanged. If this behaviour needs coverage again, it should come from a test that controls the clock and owns its data.